The salary module offers no way to reset payroll processing back to an earlier payroll run. If a run has been calculated or fixed wrongly, the calculations, prepared payments and errors of that run and of every later run stay in place. The user cannot make the earlier run current again and recompute from there. The wanted outcome is a single reset operation for a chosen run. It clears that run and all later ones, optionally also clears the chosen run's own pre-entries (those of later runs always go), lifts the fixation, makes the run active, and reports progress along the way.

The Lohnlauf class can already tell whether a year has a Jahresabschluss, activate a run with AktiviereLL, sort runs with Sorted, and report progress via OnProgress. Nothing ties these together for rolling back, so a reset has to be done by hand. The per-run data lives in three places: sal_jahr (keyed by FK_LohnLauf), sal_jahrauszahlung (fk_lohnlauf) and sal_lohnlauferrors (fk_lohnlauf). Pre-entries are removed through Vorerfassung.DeleteDataLohnlauf. While I'm here I also want a pair of ByPk lookups, one for a given session and one via DataClass, because callers need to fetch a run by key.

I'll load the target run by key in the given session, or the default one, and return quietly if it doesn't exist. I'll take every run whose abrechnungsdatum is on or after the target's. Then I'll delete the rows in those three tables with plain parameterised DELETE statements rather than loading objects; jahr rows can be numerous. The Jahrauszahlung class has its own DeleteAll, but it works on the default session and drops the identity map, so inline SQL in the caller's session keeps things consistent. Pre-entries of later runs always go. For the target run they go only when vorerfassungLoeschen is set, because a user resetting to recompute usually wants to keep what was entered. fixdatum and berechnet_am go back to 1900-01-01, which I take to be the "unset" sentinel. Finally I'll activate the target and clear LoerCache.

Edge cases: runs sharing the target's date are included because of the >=. Progress is computed as i*100/Count, which is safe since the target itself is always in the list. A test should calculate two consecutive runs, reset to the first, and check that jahr, payment and error rows for both are gone. It should also check that fixdatum is reset and that the first run is active, with the first run's pre-entries kept or dropped according to the flag.